Commands queued for the KRWebView view model can execute on the UI thread out of order, because each one is dispatched independently without waiting for the previous one. Commands need to run strictly in the order they arrive, so the web view's state stays consistent.

The consumer loop takes each item from _sMsgQueue with TryTake and then calls Task.Factory.StartNew, which posts the work to the UI dispatcher. The loop never waits on that task, so it takes the next item right away and starts another task. Several tasks can be in flight at once, and the scheduler gives no ordering between them, so a later command can reach the dispatcher before an earlier one. The existing comment already says order is not guaranteed.

The smallest fix is to Wait on the task returned by StartNew before the loop takes the next item. That keeps the existing try/catch and logging inside the task and keeps the blocking on the dedicated consumer thread, not on the UI thread. One thing still needs a look: whether the inner dispatcher call is synchronous. If it only queues the work, Wait returns before the command runs, but posts then land in the same order, so sequencing probably still holds. Also worth checking: the loop must never run on the UI thread, or Wait will deadlock. Blocking may also slow throughput if a command is slow. A test should enqueue several commands quickly and check that they run in enqueue order. I'll update the comment to match.